AmountView does not build as it stands. Its partial class ends up with two parameterless constructors, and the named labels, grids and stack layout it uses are probably not declared. The control must compile and still open in its blank state. All digit placeholders should be empty, the comma slots invisible but still taking up width, and the overlay label transparent.

AmountView is split across several partial files. This file holds InitializeComponent and a parameterless constructor. That constructor calls InitializeComponent, then clears placeHolder1 through placeHolder10, placeHolderCommaLabel, placeHolderCommaLabel2 and placeHolderFloat. It sets commaFloat and commaFloat2 to opacity 0 and gives commaFloatInOut an empty, transparent look. The file with the Constructor region also defines AmountView(), which calls InitializeComponent and fills _labelList. Two constructors with the same signature are a compile error. I keep the one in the Constructor region because it already owns the setup and the label list. I move the resets and their comments into it, directly after InitializeComponent, because the labels must exist before anything touches them. The resets also have to run before the _labelList.Add calls, so the list is built from labels that are already blank.

This file then holds only layout. I declare the named parts here, as fields next to the method that builds them: the Labels, placeHolderComma and placeHolderComma2 as Grids, and amountStackLayout. I still need to check that no other partial file declares them too. The AmountState enum in the fields file looks unneeded. Before I remove it, I check that nothing else uses it and that no other file declares it. A test should construct AmountView and check that every placeholder's text is empty, that commaFloat and commaFloat2 have opacity 0, that commaFloatInOut is transparent, and that _labelList holds the placeholders in order.